Three back-end behaviours in the research-funds and budget area have no automated coverage. The first is listing the meeting lines of a research-funds request. The second is generating travel "on the way" information from trip lines. The third is building the budget carry-forward selection for a year. Because nothing checks them, a regression in any of them would go unnoticed until users hit it. I want database-backed tests that exercise each one through its controller entry point and confirm the data it returns or writes. Each test must leave the shared test database clean afterwards.

The test class already follows a pattern. Each test calls Admin() to set a user context, seeds rows with MobileTests.Exec using distinctive ids in a reserved range, calls a controller method, asserts on the result or on rows read back through Query, and deletes the seeded rows in a finally block. I will reuse that pattern for three uncovered paths and pick ids in the 9917310xx–9917312xx range so they do not collide with existing fixtures.

For ResearchFundsController.getSQHYChild, the request id selects meeting lines from two child tables, before_researchfundshysz and before_researchfundshyxy. The result comes back as "list_sz" and "list_zh" in a HybridDictionary. What matters is that filtering by sheetpointer_xid is exact. I will insert two matching hysz rows plus one that points at another sheet, and one hyxy row. The ids in the returned list are sorted before comparison, since row order is not guaranteed. The test also asserts "success" and passes "message" as the failure text, so any error is easy to read.

GenerateOnWayInfo is more involved. It probably takes the origin from the main city in rate_allcountryarea (ismaincity='Y') and the destination and times from the before_engagecl lines. It returns an "info" string and writes rows into after_engageonwayinfo. The interesting edge case is a second call. If the method appends instead of replacing, duplicate rows build up. So I call it twice with the same input and then require exactly one row via Single().

I seed the trip from 08:00 to 14:30, which should give "北京--上海,在途6.5小时;" and an onwayspend of 6.5. I also check afterengageclid, doctablename and createuserid. The expected createuserid of 100000001 is presumably the admin user. One thing still needs a look: whether any other main-city row in rate_allcountryarea could change the origin in the test database.

CreateBudgetSelectDataNormal2 on NkController fills rate_budgetforwardtmp from the department breakdown lines (rate_budgetresolvel) of budget accounts for the given year. It should skip lines that already appear in rate_budgetforwarddetail.budgetorgid. I will build the minimum chain this query seems to need:
- a year parameter line '2031';
- an active cost item;
- a budget type named '按部门分解';
- a non-forwarded budget account linking all three;
- two resolvel lines, one already carried forward.

The test then expects a single temp row for the uncarried line, with every amount column copied through. The distinct values 1000, 300, 200, 400 and 600 make any column mix-up visible. The method reports status through "Code" equal to "S", with "Message" as the failure text.

For cleanup I delete in reverse dependency order, including the temp rows the method creates. I key the temp and onway deletions on the seeded parent ids, which also removes whatever rows the code under test generated. Numeric columns come back from the database as decimals, so the expected ItemArray values use the m suffix. The year 2031 is chosen so it is unlikely to match real data.